The SIM3U164_B_GM device model still registers its GCC-style startup file and shared system source under the SiliconLabs toolchain flag. The other SIM3U1xx device models are being brought onto a common AssociatedToolchain naming. This model needs to match them so the right startup and system sources get picked for GCC projects. It also needs to keep building once the older names are gone.

Right now the constructor registers two sources for Keil: retarget_arm.c and startup_sim3u1xx_arm.s. It registers startup_sim3u1xx_p32.c for AssociatedToolchain.SiliconLabs and startup_sim3u1xx_iar.s for Iar. system_sim3u1xx.c is flagged Keil | SiliconLabs | Iar. The sibling models are moving to one set of names: Keil, Gcc and Iar. In most of them p32.c goes to Gcc, and in several the system file carries Gcc, alone or ORed with Keil and Iar. If SiliconLabs is dropped from the enum, this file probably stops compiling. Even if it stays, it would no longer line up with how the toolchain is chosen elsewhere, and a GCC project would miss its startup file.

The fix is a straight rename: SiliconLabs becomes Gcc in both calls, and the system file keeps its three-way OR so all three toolchains still build it. I keep the Keil and Iar registrations as they are. The siblings vary in how they tag the system file; some use Gcc alone, some use no toolchain at all. I keep this file's OR form so its behaviour does not change. A test should create this device and check which sources come back for Gcc: p32.c plus system_sim3u1xx.c. It should also check that Keil and Iar each still get their own startup file plus the system file.